Showing a single purchase order does not reliably bring back its lines. The Show query's two child line queries (regular lines and lines for customized items) are the ones built for List, and those expect item and project ranges that a Show call never supplies. As a result, the lines under a shown order can be missing or wrong. Show should return every regular and customized-item line of the requested order, selected by the order alone. List's behaviour, including its range filtering, must stay exactly as it is.

In the static setup, s_bsq_List and s_bsq_Show each get two sub-layouts: one over tdinv150 for ordinary purchase lines and one over tipcs500 for lines on customized items. Each tree builds its own BaanSqlQuerySubLayoutSpec and BaanSqlQueryLayoutSpec objects. Both trees, though, point at the same child query specs, s_bsq_ListPOLines and s_bsq_ListPOLinesForCustomizedItems. Those were written for List, whose call passes item and project ranges. The parameter array set on s_bsq_ListPOLines is probably where those range bindings live. Show is called with only an order, so the range parameters are unbound or default when the child queries run under Show. That is the likely reason the lines come back empty or filtered wrongly.

I could try to make the List line queries tolerate missing ranges, for example by giving them defaults that cover everything. That would couple Show's correctness to how the range parameters happen to default, and it risks changing List. The cleaner fix is already suggested by the fact that the sub-layout objects are separate per tree: give Show its own pair of child queries, bound only to the order. I'll add two static specs, s_bsq_ShowPOLines and s_bsq_ShowPOLinesForCustomizedItems, next to the existing list specs, and point Show's sub-layouts at them. List's sub-layouts stay as they are.

The regular-line query selects tdinv150.* plus tiitm001.cuni and sftm. It drives through tdinv150._index1 keyed on {tckoor.act.pur, :PurchaseOrder}, with item referring to tiitm001, UNREF CLEAR. The customized-item query selects orno, pono, date, item, qana and cprj from tipcs500, plus tipcs021.cuni. It uses _index3 with the same key, and {cprj,item} refers to tipcs021. Each query has exactly one parameter, PurchaseOrder, typed i4 and bound to tdpur040.orno. That binding should match how Show's parent row supplies the order. I still need to confirm that the selected columns match what the List line queries return, so Show's consumers see the same row shape.

Ordering matters. The comment before the sub-layout wiring already notes that the child specs must exist before they are attached. So I'll build the Show queries right after s_bsq_ListPOLines gets its parameters, before either tree is wired. They take bsqlayDef_1 as their layout argument, matching how the list line specs are constructed. bsqlayDef_1 is reassigned only afterwards, for the sub-layouts, so the reference captured at construction is unaffected. I'll also update the comment above Show's sub-layouts so it no longer says Show shares List's child queries.

For edge cases, I need to handle an order with only regular lines, one with only customized-item lines, and one with neither. Each should give empty child sets rather than errors. The UNREF CLEAR clauses should keep a line whose item or project reference is missing from dropping out or failing the query. That matches how the list line queries are built; the list regular-line query's text still needs a check.

A test should call Show for an order whose lines span several items and projects, and assert that every tdinv150 and tipcs500 line for that order comes back under the right sub-layout. It should also run List with narrow item and project ranges on the same order and confirm the filtering still applies. That proves the shared-spec coupling is gone in both directions.